The sprite-based text component works, but its code is hard to read and review. Locals have meaningless names like num and num2. The code is cluttered with base. and UnityEngine.Object qualifiers, casts that add nothing, and a negated comparison. The alignment check compares against a bare 0 instead of the enum member. There is also an unused using directive. I want the class reworded so the intent of the alignment shift, line wrapping and glyph advance is obvious from the names alone. Rendered output, wrapping and alignment must stay exactly as they are today.

The class sets up its pool in the init routine. It destroys every existing child, using a decrementing index because DestroyImmediate removes each child at once. It then hides the template charRenderer and computes startY as lineCount times hopDistance.y over two, minus hopDistance.y. AddCharacter places glyphs and wraps when workingX plus the glyph width goes past areaWidth, unless the character is a space. It advances by the width plus hopDistance.x and tilts y by textTilt times that advance. SetText shifts every glyph left by the last glyph's x for right alignment, or by half of it for centre. All of that is correct. The problem is purely that the code does not say what it means.

The biggest gain is naming. In SetText, num is the alignment shift, so it becomes shift. In AddCharacter, the first num is where the glyph would end, so it becomes glyphEnd, and num2 is the per-glyph step, so it becomes advance. AddSpriteRenderer declares locals named gameObject and transform, which shadow the component's own properties. That is the only reason it has to write base.transform and base.gameObject. I'll name the new object glyph and reach its transform through glyph.transform. Then the bare transform and gameObject refer to the component again, and the base. prefixes everywhere else can go. I prefer this to keeping a separate Transform local, because one local that cannot be confused with the component is clearer than two.

The casts and qualifiers can go without changing meaning. In startY, lineCount times a float already promotes to float. In the currentLine checks, the int lineCount converts implicitly when currentLine is a float, which the old casts suggest it is. DestroyImmediate is inherited through MonoBehaviour, so it needs no UnityEngine.Object prefix. Removing using System also removes any chance of Object being ambiguous. I still need to check that nothing else in the class uses a System type before I drop the directive.

Two rewrites need care. Turning not(currentLine >= lineCount) into currentLine < lineCount gives the same result for any ordinary number. It would only differ if currentLine were NaN, which nothing here should produce. Replacing alignment != 0 with alignment != Alignment.left is only equivalent if left is the member whose value is 0. That probably holds, but I need to confirm it in the Alignment declaration before relying on it. The destroy loop keeps its i-- pattern, with only its qualifiers trimmed.

This is a project-wide cleanup, not just this class. SpriteTextData loses its temporary array variable in the foreach, and its UnityEngine.Debug and base.gameObject prefixes. The activator's default branch drops the UnityEngine.Debug qualifier, and Rotate drops base.transform. None of these changes alter behaviour. Each file should still compile with the plain Debug name resolving to Unity's.

A test should pin down that the output is unchanged. With lineCount 3 and hopDistance.y 20, startY should be 10. With areaWidth 100 and workingX 90, a 15-wide glyph should wrap but a space should not. A glyph that wraps onto a line at or past lineCount should end up disabled. Centre alignment with a last x of 100 should move every glyph left by 50, right alignment should put the last glyph at 0, and left alignment should leave positions alone. A leading space should still consume a renderer and count toward textLength.